A double-click on a pane tab closes it, but no test covers that path. The second button release then arrives after the tab is gone, and today it still re-selects and refocuses the closed pane. The test helpers can only send a plain left click, so they cannot reproduce a double-click. This needs coverage so the closing double-click stays harmless.

The test helper `Click` calls `Control.WndProc` through reflection. It always sends exactly WM_LBUTTONDOWN then WM_LBUTTONUP, with wParam set to 1 only for the down message. That cannot reproduce a double-click, which needs a move, a down, an up and a WM_LBUTTONDBLCLK in sequence, and then a later stray up. I turn the loop into a general `Mouse(control, point, params int[] messages)` and keep `Click` as a one-line call to it with 0x201 and 0x202. That way existing callers don't change. The double-click message also carries the left button as held down, so wParam is 1 for both 0x201 and 0x203 and 0 for everything else, including 0x200 and 0x202.

With this helper, the tab test can double-click the first strip item and wait for the pane to disappear. It then sends the late release and asserts that focus lands on the remaining pane's list. In the tab code, the MouseUp handler must return early when `_panes` no longer contains the pane. Otherwise it would select and focus a closed pane. The test should also reset `LeftTabs` so there is only one left tab at the start.